The scoreboard only works when every player is a real lobby player. Once AI players take part, it looks names up in the wrong list and crashes or shows the wrong names. The board should name AI players by their AI names. The test scene setup should also hold up under these scoreboard and collision paths.

Right now `updateScores` in `pregame_fade_scr` takes names only from `GameplayGod.lobby_names_` by index. With AI players in the match, an index can run past that list or point at the wrong entry. I'll ask `Map_Control.is_real_player(i)` for each slot. For AI slots I'll use `lobbyGod.AI_names_[map.AI_id(i)]`, which means the scoreboard now also reaches `Map_Control` and `lobbyGod`. Scene scaffolding has to provide those, plus a `scoreboard` Text, or the method throws on a null reference.

In this test program, the fade component is set up with nothing wired. I'll keep a reference to it and give it a scoreboard Text. Player objects get a Rigidbody and shared_functions but no collider, so I'll also add a BoxCollider, because gameplay code that touches collisions probably expects one. The shared test scene, the breeding test (which needs an AI name like "Cubert") and the diving test need the same fixes. Tests should check that mixed real and AI rounds write a correct board without throwing.